When the split-ticket view fails validation, the page throws an exception carrying the validation message. That can crash or abort the page rather than telling the user what is wrong. The user should see the validation message in a popup, and the page should stay usable.

Today `AddSplitTicketsToLayout` calls `ViewModel.Validate()`. When it succeeds, it draws the split tickets. When it fails, it throws a plain `Exception` built from `validationResponse.Message`, and the comment above says so outright. A validation failure is an expected user-facing outcome, not a programming error. Throwing puts the message somewhere the user probably never sees it, and it may tear down the page if nothing up the call chain catches it.

I'd rather show the message through the app's popup service, resolved with `Container.Get<IPopup>()`, and call `ShowMessage` with the same text. That needs `using SelveVia;` and `using SelveVia.Interfaces;`. I also need to update the comment so it says popup instead of throw. On failure nothing is drawn, same as before. Callers that relied on catching this exception need a look, because it will no longer arrive. A test should check that an invalid view model produces one popup with the validation message, throws nothing, and adds no tickets to the layout.